Several IP-address helpers misspell "octets" as "octates" in local variable and parameter names. A form method also has a parameter misspelled "diaogResult". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay the same.

GetSubnetStartIpAddress and GetSubnetEndIpAddress each split the machine's IP with GetOctets. They then overwrite the last element with "0" or "255" and pass the array to CreateIpAddress, which formats the four elements with dots. Throughout, the array and the CreateIpAddress parameter are named "octates". The helper GetOctets is already spelled correctly, so the inconsistency stands out. This is purely a naming issue. The locals and the parameter are private to these methods, so renaming them to "octets" affects no callers.

I'm also fixing the same class of typo in the form's explicit ISearchIpRangeForm.Close implementation, where "diaogResult" becomes "dialogResult". Parameter names in C# can matter to named-argument callers. Since this is an explicit interface implementation, callers bind to the interface's declaration, and that declaration's name still needs a look. No test change should be needed. Existing behaviour, such as a start address ending in .0 and an end address ending in .255, stays the same.